Preparing a save folder for a host run currently repoints the in-process save location, which is global state other tests also set and read. Seeding a save should only write a file into its own new folder and leave shared state untouched.

Right now SaveSetup.Folder takes a lock on Gate, makes a folder with HostRun.NewSaveFolder, and assigns it to UnityEngine.Application.persistentDataPath. Only then does it open the ES3File by the bare name "ES3SettingsFile", fill it and sync it. The lock only serialises callers of this method. Anything else in the process that reads or sets persistentDataPath, such as the collection tests that set it themselves, is not covered. A seeding call from a test outside that collection can probably redirect another test's saves, or leave the path pointing somewhere stale afterwards.

Instead I point the ES3File straight at Path.Combine(folder, "ES3SettingsFile") and drop both the assignment and the lock. The AES settings and the fill-then-Sync order stay as they are. I still need to confirm two things: that ES3 treats a rooted path as absolute and doesn't prefix the data path, and that the host run looks for the same file name inside the folder it is handed. A test should pin that seeding leaves persistentDataPath unchanged and that a host run started with the folder sees the seeded values.